The single-record lookups in the contractor contact data access class are hard to read. Both the lookup by Guid and the lookup by contact Guid plus name name their working variables tmp and tmp_, so a reader has to trace each assignment to tell the list query result from the single-record result being returned. The same naming shows up in the delivery address lookups nearby. I want these methods to say plainly which value is the fetched list and which is the returned result, with no change to what callers get back: the same status fields, the same first-match rule, and a null Object when nothing is found.

Each of the two methods builds a ResultSet of a single Model.ContractorContact from a ResultSet of a list. The first fetches with GetData(filters) and the second with GetData_ByContactGuid(ContactGuid, Name). Each copies Exception, Message, ObjectCount and Succes across. When the list result is not IsEmpty, it sets Object to FirstOrDefault() of the list. Otherwise Object stays null. Everything works, but tmp and tmp_ differ by one underscore, and the list is the one without it. That is easy to misread, which is the whole problem here.

I am only renaming. The list becomes contacts and the outgoing single-record ResultSet becomes result. I could fold the copy into an object initializer, the way the delivery-address id lookup does. I am not doing that here, because that lookup leaves out ObjectCount and falls back to a new blank object instead of null. Copying that shape could quietly change behavior. I keep the explicit field copies and the IsEmpty guard exactly as they are. The emptiness check stays on the list result, so a missing record still leaves Object null. When the owner has duplicate names, the first row still wins. Those existing comments remain true and I leave them in place. In the delivery-address class I name the list addresses in both the id lookup and the name lookup, and name the name lookup's returned ResultSet result. The id lookup's blank-object fallback stays as it is.

Since behavior should be unchanged, the useful tests are ones that pin down the current contract. A Guid with no match should return a null Object, with Succes and Message carried over from the list query. A single match should come back as Object with ObjectCount copied. Duplicate names should return the first row.